When the device configuration changes (for example on rotation), the attachments pager gets a fresh adapter, but it no longer reacts to page swipes correctly and does not return to the attachment that was showing. After a configuration change, paging should behave as before and stay on the current attachment.

Right now OnConfigurationChanged only casts the container to ViewPager and assigns a new AttachmentsFragmentPagerAdapter. The new adapter has no link back to the pager, and the page-change listener stays whatever was registered before. The class passes itself to RemoveOnPageChangeListener, so it is probably a listener that was registered earlier. That leaves the old object handling page changes while the new adapter does nothing, and the pager falls back to its default position instead of the attached object the user was viewing.

So I set the adapter's viewPager field to the pager, remove this as a listener, assign the adapter, register the adapter as the listener, and call PageToCurrentAttachedObject so the selection is restored. Making the adapter the listener keeps paging logic in the object that owns the data, instead of routing it through the stale instance. Other files still need a look: the adapter has to expose viewPager, implement the page-change interface, and provide PageToCurrentAttachedObject. A test should rotate with a non-first attachment selected and check that the same attachment is shown and that swiping still updates the selection.